When a tool's dimensions are edited in its form and saved, the new values are lost. The form sends them with the tool, but the server stores only the texts, type and machine fields, so a length changed from 135 to 140 on tool 1002 comes back as 135. Users expect every dimension they edit in the tool form to persist, the same way text fields do. This should be fixed, and a browser-level test should confirm that an edited length is actually stored.

The server's tool save handler copies the class number, the descriptive texts (Design, Sort, OldName, KeyWord, Rem) and Coolent, CenterCut, Weight, Price and TNumber onto the entity. It never copies the geometry. So Length, diameter, collar values, radii, arcs, pitch, start coordinates, angles and annotations arrive from the form and are dropped. That is why a changed length goes unsaved.

The fix belongs in that same mapping block, next to the existing tuple assignments. I'll add two more: one for the non-nullable floats (Dmc, Clength, Rcoll, Lcoll, Cradius, CmainArc, Carc, P, Length, X1, Z1), which fall back to 0 when the incoming option is empty, and one for the nullable fields (R1, AngleA, AngleB, Awv1–Awv3), which just take the value or null. The names don't line up one to one. Diameter maps to Dmc, ArcLength to Carc, Pitch to P, StartX/StartZ to X1/Z1, StartRadius to R1, and Annotation1–3 to Awv1–3, so each pair needs care. Defaulting an empty non-nullable field to 0 overwrites a stored value when the form sends nothing. I think that's acceptable because the form always sends what it shows, but it's worth knowing.

The test goes in ComponentFormJoinBrowserTests, and I'll extend the class summary to match. It opens tool 1002's dialog through ToolDetail.Btn and waits until the input labelled WT.Tool.cmtLength shows 135. It changes that to 140, clicks Common.BtnSave, then reads WTDataContext from a fresh scope until Tools row 1002 has Length 140. Checking the database rather than the form is what proves the value was stored and not just displayed.